Message boxes across the app are raised through a helper called `global::A.B.A`, whose name tells a reader nothing about what it does. This includes the report dialog's warning about skipped non-JPEG photos, its "open the report now?" prompt, and its report-failure error. Every such call should instead go through the shared common messaging entry point, so dialogs are raised in one recognisable way. Text, captions, buttons, icons and the Yes/No results the callers depend on must stay exactly as they are.

The ReportDialog shows three message boxes today, all through `global::A.B.A`. The first lists skipped photo files that are not .jpg/.jpeg, with OK and Information. The second asks whether to open the finished report, with YesNo and Information, and runs explorer.exe on the path only when the answer is DialogResult.Yes. The third, in the catch block, shows the exception message with OK and Error, after the progress window has closed. The helper's name gives no hint of its purpose. The same call shape recurs in SlopeWorkspaceControl, ZeminCivisiSihirbaziForm and the plan/PLAXIS export code. So I am moving every call site to `QuadeLin.Ortak.Mesaj.Show`, which takes the same text, caption, buttons and icon and returns a DialogResult.

This is a swap of the target only, not a change in behaviour. I keep the arguments exactly as they are. That includes the hard-coded "Hata" caption in the error case, which I leave alone rather than folding a localisation fix into this change. The return value must keep driving the Yes check here. It must also keep driving the `!= DialogResult.Yes` early returns elsewhere, so closing a box still counts as "no". I still need to confirm that `Mesaj.Show` maps a closed window to something other than Yes. I also need to check that it keeps the progress-before-message ordering safe. A test should pin that the Yes answer opens the report, No does not, and an exception shows the error without a second prompt.